The request that downloads the list of files to update is stored in a variable named `_webRequestVersion`, which suggests it fetches a version number. Readers may confuse it with the version check. Its name should describe what it fetches, the file list, so the update code reads clearly.

Right now the code builds a WebRequest for sqlserverupdate.txt, appending the hour from Toolbox.GetHeure() as a query parameter. It sets a 10000 ms timeout and proxy credentials, then reads the response line by line into nomFichier. Each line is a file name, so this request fetches a list of files. Yet the variable is called `_webRequestVersion`, while its reader is already `_reponseListFichier`. The mismatch makes the block look like a version check and hides what it actually does.

I will rename the variable to `_webRequestListFichier` to match the reader, and update all four places it appears: creation, timeout, proxy credentials and GetResponse. The URL, timeout, credentials and reading loop stay exactly as they are, so behaviour does not change. I should still check the rest of the file for any separate version request that might need the old name. No new test is needed beyond the code compiling and the update flow working as before.